The generated binding for CmmSIPCallManager no longer compiles. Each native callback handler getter, such as the ones for muteCall, onCallIncoming, onSipCallServiceStoped and refreshVCardByCallId, reads and writes a per-method cached callback, but that cached callback is never declared anywhere in the class. I want the class to build again with the caching behaviour its own documentation describes: one callback created per method and kept reachable for as long as Java may call through it. Until this is fixed, the SIP call manager cannot be used from managed code, and neither can any listener it forwards.

Each handler getter in CmmSIPCallManager follows the same shape. GetMuteSpeaker_ZHandler, GetOnAcceptMeetingHandler, GetOnCallEstablishedHandler and the rest first check whether a field named after the Java method and its signature, such as cb_muteSpeaker_Z or cb_onCallTerminated_Ljava_lang_String_I, is null. If it is, they presumably fill it and then hand it back. None of those fields exist in the class, so every getter refers to an undeclared name and the file fails to compile. The doc comments above several handlers say what is intended. The delegate is created once and kept in a static field, so native code can keep calling it and it is not collected.

The fix is to declare one static Delegate field per handler, directly above its getter, with the exact name the getter already uses. The fields have to be static because the getters are static and are asked for the callback before any instance exists. I also need to bring in Java.Interop. The class body relies on _members.InstanceMethods and probably other peer-member types from that namespace. Those are currently reached only through fully qualified names, or not at all.

I considered a few alternatives. One is to let each getter build a fresh delegate on every call and drop the null check. The comments rule that out, because an uncached delegate can be reclaimed while Java still holds a function pointer to it. A single shared dictionary keyed by method signature would also keep delegates alive. It would break from the per-method field pattern that the getters are written against, though, and from the pattern the sibling invoker classes use. For example, the PTUI network listener invoker keeps cb_onProxySettingNotification_Ljava_lang_String_I as its own static field. Matching that pattern keeps the getters untouched and the generated style consistent.

The names need care, since a single wrong character means another compile error or a field that is never read. Both onCallIncoming overloads need separate fields. One is the single-string form. The other is the long four-string-plus-boolean signature, whose doc comment says the delegate shape has to agree with the five parameters. The misspelled "Stoped" in cb_onSipCallServiceStoped has to stay, because the comment notes that the Java method is spelled that way. The same holds for onZoomLoginFinished and onZoomLogoutFinished, onPTAppEvent_IJ and onPTAppCustomEvent_IJ, and the playTone pair. Each is a separate method with its own signature suffix and must not be merged with its twin.

The same gap probably exists in other binding classes. The nested invokers for AbsMessageView's OnShowContextMenuListener and PTUI's INetworkConnectionListener are missing their fields, method IDs and constructors too, and the reaction-label listener is missing its invoke method and handler getter. Those are being filled in alongside this file. I will check that every cb_ name referenced in this class now has exactly one declaration and that nothing is left behind.

The first check is that the project compiles. Beyond that, a test should call each GetXxxHandler twice and assert that the result is non-null and that both calls return the same instance, which shows the cache is actually being used. A smoke test that has Java invoke one no-argument callback, such as onSipActivated, and one that takes arguments, such as onCallTerminated with a string and an int, would confirm that the registered delegates dispatch to the managed overrides.